The basic-information page maps the device's numeric SD card state (codes 1 to 10) onto SDStatus using member names that the SDK's status enum does not offer, such as Format, Error, Read_Only, Removed, Recover_xml, Recover_mp4 and Unknown. The config tool should use the SDK's own status values so it builds and reports card state in the SDK's vocabulary. Zero, negative or unlisted codes should still yield a neutral "unspecified" state rather than failing.

Right now the switch on basicInformationConfig.BasicInformation.SDCard.SDStatus assigns one SDStatus member per code from 1 to 10, with a default branch for everything else. Several of those member names do not match the SDK's SDStatus. The same mismatch runs through this project: error ids, auth types, field attributes and DNS types all move to the SDK's names (Success, Admin, Unspecified, Obtain and so on). So I'm rewriting this switch in the same spirit and keeping the code-by-code structure.

The mapping becomes: 1 to Unformatted, 3 to CardError, 4 to ReadOnly, 5 to NoCard, and the default to Unspecified. Codes 2, 6, 7 and 10 keep their names Normal, Upload, Upload_Pause and FW_Upgrade, which the SDK enums are gaining. The SDK has one restore state and no separate xml and mp4 recovery, so codes 8 and 9 both map to RESTORE. Consumers can no longer tell those two apart from SDStatus alone. I could add two SDK members to keep them separate, but that would push a distinction into the SDK that nothing else there uses. I'll also update the comment above the switch so it says Unspecified instead of Unknown.

Anything that compares basicInfo.SDStatus against the old names, such as display text or icon selection, probably needs the same renaming. That still needs checking. A test should feed each code from 1 to 10 and check the resulting member, with 8 and 9 both giving RESTORE. It should also confirm that 0, a negative value and 11 all give Unspecified without throwing.